The sensitivity form's code that plots a transect with adjusted encroachments and then draws peak water levels is hard to follow. Its helpers for finding the lowest elevation and for placing the slider marker images are just as hard. Locals are called num, num2, num3, num5, text2, text3 and flag2, so a reader has to trace each one back to see whether it is a percentage, a label suffix, a peak level or a pixel coordinate. I want these locals to have names that say what they hold. Plotting, water levels and marker placement must behave exactly as they do now.

The plotting routine reads the left and right bank positions and the stored encroachments from the transect. It then builds two localized label suffixes from strings 6290 and 6291 with the transect ID. It loops over the sliders and matches each label by suffix rather than by index. For a matching slider it divides the value by 100. A negative value has its sign flipped and the direction flag set to false, and the result goes to UncertaintyAdjuster.EncroachLeft or EncroachRight. After that it finds the minimum bed elevation and computes a remaining range with ComputeRemainingRange. It calls FormTransect.PlotTransect and, for each series, scans for the largest value, drawing it only if it is above the minimum elevation. None of this logic is the problem. The problem is that the locals carrying these meanings are named num, num2, text2, text3, flag2, num3 and num5, so the comments do the work the names should do.

I will give every local a name that says what it is, and leave the control flow, arithmetic and calls alone. The suffixes become leftSuffix and rightSuffix. The slider fractions become leftFraction and rightFraction, and the right-hand direction flag becomes increaseRight. The remaining range becomes range and the scanned maximum becomes peak. In FindMinimum the running value becomes min. In the marker-placement loop the coordinates become x and y. In ComputeMarkerY the result is y and the usable height is trackHeight. I am keeping the left-hand flag and num4 as they are for now. num4 is passed by ref into AddWaterLevel, and I have not settled what it counts, so I would rather not give it a name that might mislead.

I am only renaming, not restructuring. The left and right branches are nearly identical and could share a helper. The peak scan and FindMinimum could collapse into LINQ calls. I am not doing that now. LINQ Max on an empty array throws a different exception than the current Value[0] access, and FindMinimum returns 0.0 for a null or empty list. Those are easy to shift by accident. A pure rename lets a reviewer confirm quickly that nothing moved.

The main risk in C# is naming clashes. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that range, peak, x, y and the new fraction names do not already exist elsewhere in those methods. The same goes for any field those methods touch. leftFraction and rightFraction sit in sibling branches, so they cannot collide with each other. min is only a local, so calls such as Math.Min are unaffected. The sibling code in this class and in GISTable and LookupTables gets the same treatment, for example trackIndex for the index read from a sender's Tag. Those renames need the same scope check.

Behavior should be identical, and a test should pin down the numbers most likely to be disturbed. ComputeMarkerY subtracts 20 from the track height. It maps slider -100 to Location.Y plus that usable height, and slider 100 to Location.Y plus 12. Because the conversion to int truncates, midpoint values must come out the same as before. FindMinimum should return 0.0 for null and empty input and the true minimum otherwise. For the encroachment loop, a slider at -25 should reach EncroachLeft or EncroachRight as 0.25 with the flag false. The adjustment should still start from the transect's stored encroachment, so redrawing does not accumulate.

A peak equal to the minimum elevation must still not be drawn, because the comparison stays strictly greater-than. The empty catch in ComputeMarkerY still falls back to 12. These details are where a rename done by hand could slip, so they are what I will check.